Several test classes each carry their own helper for faking what a prefab's inspector wires up: ConsumeTests has Inspect, SocialTests has Wire and DiscoverTests has Wired. They also build screen-tall TableViews over a ScrollRect in slightly different ways. The copies have drifted apart. Each covers a different set of field kinds, treats Text and Badge fields differently, and sets up the scroll content differently. The tests should share one way of wiring prefab fields and one way of building a table, so every screen's fake prefab is made the same way.

Today ConsumeTests has a private Inspect. It walks the component's unset public fields, compared against null, and handles a fixed list of kinds: Graphic, Selectable, LocalizedText, TimerLayout, GameObject and RectTransform. Sprites get a blank sprite. Its Table builds a ScrollRect, uses an Image child's rectTransform as content, sizes it 1080 by 4000 and adds the TableView. SocialTests' Wire gives Text fields a LocalizedText and wires Badge fields recursively. DiscoverTests' Wired only handles UnityEngine.UI components. None of the three is a superset of the others.

I'm moving a single Inspect and a Table(parent, name, width, height) into JobTest and deleting the copies. The shared Inspect has to cover the union of what they did. It handles any UnityEngine.UI component, LocalizedText and TimerLayout on a Text, Badge wired recursively, GameObject, RectTransform, and Sprite. Every Text also gets a LocalizedText, and a component that is already present is reused rather than added twice. It checks unset fields with `as UnityEngine.Object != null`, so destroyed objects also count as unset. Children are parented with worldPositionStays false. In ConsumeTests, Table stays only as a thin overload that passes 1080 by 4000. Social's Page calls the shared Table at 1080 by 1920. The table content becomes a plain RectTransform child instead of an Image.

ConsumeTests may now get LocalizedTexts on plain Text fields, and Badge wiring it didn't get before. The Consume, Social and Discover screens should still pass unchanged. The Art helper used to be Inspect's source of sprites, so it may now be unused and needs a look. The test that matters is the whole suite still passing, especially cells with Badge fields and prefabs with TimerLayout fields.